The SemInterop source file still pulls in namespaces it no longer uses, such as BSE image processing, results saving, spectrum library, database entities, particle detection, Excel reporting cells and Nanomin service models. These couplings should go, and whatever the file actually needs should be imported, so that dependencies stay honest and the project builds cleanly.

This file in Maps.Mineralogy.Plugin.Common.SemInterop has a using block with stale directives. These include Common.BSEImageProcessing, Common.SaveResults, Common.SpectrumLibrary, Database.Entities, ParticleDetection, Nano.Reporting.Excel.Util.Cells and NanominService.Interface.Models. The class body probably references none of them anymore. They tie a SEM interop file to reporting and database assemblies it has no business depending on, and they hide where the real dependencies are. The same kind of tidy-up is needed across the other files that change along with this one.

I drop those directives and add Maps.Plugin.SEM.API, which the file probably needs for SEM API types not covered by the Injectables and Types sub-namespaces. I do not rely on fully qualified names. Before removing each directive I still need to check that no extension method or type in the file resolves through it. This does not apply to OpenCvSharp and Nano.MathLib, which I keep. A successful build, with no new ambiguity errors, is the test.